This controller carries small pieces of clutter. The error logger builds the log file's name in two throwaway steps. The stencil download path declares the URL, sets it to empty, and then overwrites it right away. Its ".html" check is stored in a one-letter boolean before use. One filter compare calls ToString on a value that is already a string. One method declares a Metafile variable that it never uses. These add noise and may trigger analyzer warnings. The goal is tidier code that behaves exactly as it does now.

In the error logger, the code takes DateTime.Now.Ticks into `str`, converts it into `myStr`, and then uses it once in the file name "Error_ " + ticks + ".txt". Neither variable is used again, so I fold the Convert.ToString call straight into the Path.Combine argument. The name, including the space after "Error_", stays the same. In the stencil download branch, `url` is set to "" and then immediately replaced by client.GetStencilDownload. I declare it with that call as its initializer. The boolean `b` only holds the negated ".html"/"notfound.html" test for the next `if`, so I put the expression in the condition itself. The null/length guard and the later column add stay as they are.

In the shapes filter, the lambda compares `x.ToString()` to Convert.ToString(dr["Description"]). That only makes sense to simplify if `filterValues` holds strings, which I take to be so from its use. If so, `x.ToString()` gives back the same string and drops to `x` with no change in equality. If `x` were ever null, the old form would throw and the new one would not, which is probably a harmless difference. I'll confirm the declared element type before relying on it. I could go further and switch to Any with a predicate, but I'm keeping Where(...).Any() so the change stays minimal.

The `Metafile img = null;` inside the try block is never read or assigned afterward, so I remove it. If no other Metafile use remains, the matching using directive may become unused. That's worth a look, but I'm not changing it here. There's no new behaviour to test. Existing checks should still show that the error log file name keeps the "Error_ " prefix and ".txt" suffix. The URL column should be added only for non-".html" URLs, and matching Description rows should still be deleted.